The scanner's result and column descriptions use names that no longer match the rest of the import pipeline. Line numbers, the metadata block, the invalid-row count, the data start line, preamble rows, the comment-line count and the null marker are each called something different here than in the code that reads them. The result also still carries two manual-grid settings that nothing populates. Both the LAS scan path and the generic scan path should build their results in the shared vocabulary, without the dead manual-grid settings. Each column should also be able to report the longest text value seen in it.

Today both scan paths, the LAS one and ScanGeneric, end by building a ScanResult with named arguments. These include DataRowFileLineNumbers, WellHeaderValues, FlaggedRows, FirstDataLine, PreambleRawLines, LeadingCommentLineCount and NativeNullMarker. Both always pass ManualGridMode false and ManualPreambleLineCount 0. The LAS path builds each ColumnSpec positionally from index, name, field name, alias and type. The record definitions are being aligned with the rest of the pipeline, so these construction sites no longer compile as they are.

The work here is mostly mechanical renaming of the named arguments: DataRowLineNumbers, MetadataBlock, InvalidRowCount, DataStartLine, PreambleRows, CommentLineCount and NullMarker. The values stay the same. The LAS path keeps feeding prepared.WellMnemonics into the metadata block, and MetadataEntries and NullMarker come from the LAS preset result, which is getting matching names. I drop the two manual-grid arguments instead of keeping them. Every caller passes constants, so they carry no information.

ColumnSpec gains a trailing slot for the maximum observed text length. In the LAS path I pass null for it, because that branch does not measure text lengths at column-building time. ComputeMaxColumnTextLength exists in this file, and it probably feeds the generic path or a later step, but I need to look before I wire it into LAS. The sampled scan runner builds ColumnSpec too and also needs the new argument. Any consumer that reads the old property names, such as the UI, import writers and tests, has to move as well, and I still need to check for those across the project.

For tests, I want one LAS fixture and one generic delimited fixture that check the renamed values keep their meaning. DataStartLine should still equal the data start index and InvalidRowCount the distinct anomaly lines. NullMarker should carry the LAS null token and stay null for generic files. CommentLineCount should match the stripped leading comment count in the generic case and be 0 for LAS. A LAS column should report a null maximum text length.